The group-release loop in TSpeedButton that notifies sibling buttons uses opaque counter names (num, num1, num2), which makes the iteration over the parent's controls hard to follow. I want it readable while keeping its behaviour exactly as it is, so the grouping logic can be maintained safely.

The loop now keeps three counters: num is set to zero and only used to seed num2, num1 holds Parent.ControlCount - 1 and is then bumped by one to serve as the exclusive end, and num2 is the index passed to get_Controls. Every control of the parent, this one included, gets ButtonPressed(FGroupIndex, this) if it is a TSpeedButton. Nothing is broken; the names just hide that num2 is the index and num1 the bound. I rename them to i and stop and drop the redundant num. I keep the do/while form with the guard and the stop++ on purpose rather than switching to a for loop, so the order, bounds and the empty-parent case (stop below i, body skipped) stay the same.

The comment says the loop must not skip the sender, since ButtonPressed ignores its own sender, so I add no self-skip. Nothing else needs to change. A test should pin down that pressing a grouped button releases its siblings, that a group index of 0 or a missing parent leaves siblings untouched, and that a parent with a single control works.